The FTUE fixed game table controller still points at the profile popup controller under the popup namespace. That controller now lives in the parent controllers namespace, so this file no longer resolves the type and the project does not build. The FTUE profile popup should keep working as before, with the same lazy creation and reuse, just referring to the controller where it lives now.

In FtueFixedGameTableController, the `_playerProfileController` field and the lazy setup inside the profile-popup method name the controller as `lorvinor.controllers.popup.LoadAndShowProfilePopupController`. That happens in three places: the field declaration, the null comparison against `default(...)`, and the generic argument plus `typeof` passed to `_controllerFactory.createEx`. Since the type has moved to `lorvinor.controllers`, every one of these references has to follow it. Updating only the field would leave the comparison and the factory call pointing at a type that is gone. I am keeping the fully qualified form the file already uses instead of adding a using directive, so it matches the surrounding style. That also avoids any ambiguity with whatever else sits in the popup namespace, which now holds the send-logs popup types.

Behaviour should stay the same. The controller is built once with `_viewContext`, given the player id, and added as a child. The later logic stays untouched. Other callers of the moved controller probably need the same update and are worth a search. A build is the main check. A test could also confirm that showing the FTUE profile popup twice creates the controller only once.